When German is chosen as the language, the category list in the guide does not show the German item names. The previous name is added again for each item, and Hungarian behaves the same way. The list should show the German names, and the Hungarian ones, from the catalogue, just as it already does for Czech, English and Polish.

Fill_categories_listbox picks each item's node with a switch on current_language. It reads Name_item_N with the suffix _cz, _en or _pl. There is no case for "german" or "hungarian", so read_node keeps whatever node it held before, and listBox_select gets that old name again. The fix is two more cases, reading the _ger and _hun variants. These are the same short names the language files use, so the suffixes stay consistent. I also need to update the summary comment on the method, which currently describes the fallback behaviour. A catalogue that lacks the German node would still leave read_node null or stale, and that probably needs a look later.

The test adds Name_item_1_ger and Name_item_2_ger under Device_1/Unit_1/Category_1 of the loaded catalogue. It sets the language to german and application, unit and state_of_guide to 1. It then asserts that Fill_categories_listbox returns true and that the list holds exactly "Variante 1" and "Variante 2", in that order.